Some callers need the list of everyone who holds a role in a given subscription, as plain models with agent, subscription and roles. Today the repository can only answer per user, so listing a subscription's members means workarounds or repeated queries. Members without any role should be left out.

The repository already has per-user lookups such as SelectUserBySubscriptionAndUserIdAsync. The lookup documented just below returns the access row even when RoleFlags is 0. Nothing here hands back all of a subscription's accesses at once. What's wanted is a single query filtered on SubscriptionId and on RoleFlags not being 0, so that rows kept around with no roles don't show up as members. I'd map the rows to SubscriptionAccessModel rather than return the entities, so callers don't hold tracked entities. Roles is probably computed from the flags on the entity, so I materialize the rows first and project in memory, where the mapping can't hit translation problems.

Who calls this, and how it fits the folder-access and deleted-document work changing alongside, still needs a look. A test should check three things. A subscription with a mix of roled and zero-flag accesses returns only the roled ones. Another subscription's rows never leak in. The roles come out matching the stored flags.